The document-command API behind the compare page uses misleading names. The call that sets the selected document is named as if it closed a document, the one that sets source 1 as if it saved one, and the one that sets source 2 as if it reverted one. The three subscription hooks have the same problem ("active changed", "closed", "changed"). Anyone reading a view model has to check the orchestrator to learn which slot a call touches. I want every setter and notification named for the slot it affects, with behaviour unchanged, so that callers read correctly.

In ComparePageOrchestrator, CloseDocument stores _currentDocument and raises _activeChanged. SaveDocument stores _activeDocument (source 1) and raises _closed. RevertDocument stores _defaultDocument (source 2) and raises _changed. Nothing is closed, saved or reverted, and the event names are offset by one slot, because "active changed" actually means the current (selected) document changed. SourceItemViewModel already has to explain in a comment that each handler checks Kind. Its handler names, OnDocumentClosed and OnDocumentsChanged, hide the fact that they respond to source 1 and source 2. PageViewModel and FileImportViewModel have the same problem, and FileImportViewModel's WhenApplicationChanging and WhenApplicationChanged are even vaguer.

I could keep the old names and add doc comments, or add well-named wrappers beside them. Both options leave the confusing entry points in place. So I am renaming everything on IDocumentCommands. The setters become SetCurrentDocument, SetActiveDocument and SetDefaultDocument. The Add and Remove pairs become CurrentDocumentChanged, ActiveDocumentChanged and DefaultDocumentChanged, along with their backing fields. I am also renaming the private handlers in each view model to match the event they subscribe to. The pairing of setter to event has to stay exactly as it is. Setting source 1 must still raise only the source-1 notification, and the Kind checks in SourceItemViewModel stay the same, so this is a pure rename.

The interface, the orchestrator and every caller have to change together. That includes the clear and "set as source" commands, the add and remove-file paths in FileImportViewModel, and OnSelectedFileChanged. Other implementers or callers of IDocumentCommands probably exist and still need a look. A test should pin the mapping. Each setter should update only its own getter and fire only its own handler once. Passing null should clear that slot and still fire the handler.